A default-constructed LoginRequestMessage, with a null token, throws a NullReferenceException when it is compared, checked for equality or hashed. These value-type messages should support comparison, equality and hashing in every state, including the zero-initialized one, and treat a null token as a distinct, ordered value.

Right now CompareTo calls token.CompareTo, Equals calls token.Equals, and GetHashCode calls token.GetHashCode directly. For a struct built with new LoginRequestMessage(), token is null, so each of those calls dereferences null and throws. LoginRequestMessage.Default is built with an empty string, which is probably why this has gone unnoticed. I'll switch to the static string.Compare and string.Equals, which accept null on either side, and hash a null token as 0 through the null-conditional operator. I won't coerce null to "" instead, because then an unset message would equal Default, and I want them to stay distinguishable. string.Compare orders null before any string, so an unset message sorts below Default. Since parent and userId are compared first, token only decides when those tie.

The test should check that a fresh unset message is not equal to Default, both through != and Equals, and that CompareTo against Default is negative. It should also check that two unset instances hash the same without throwing. Other message types with string fields probably have the same flaw and still need a look.